The NatureType enumeration now uses descriptive names (Alphanumerique, FixedCodeList, Time, Date, Decimal, Integer) instead of the old short or accented ones. This file still refers to the old names, so it no longer compiles against the norme. It should refer to the new names and behave exactly as before.

In this file the display-value getter switches on Nature when HasValuesList is true. It returns Rubrique.DisplayValue for Caractère and Numérique and throws NotImplementedException for anything else. The setter has a special path when Nature is Numérique and a values list exists, and it treats a string value specially there. Those members are probably gone now. The sibling file maps the free-text kind to Alphanumerique and the fixed-length code list (the one split by FixedCodeLength) to FixedCodeList. So Caractère becomes Alphanumerique and Numérique becomes FixedCodeList. It is a rename only: the getter's cases and fallback and the setter's condition keep the same meaning.

The using for Tools.Extensions.Collections.Generic probably is no longer needed, much as the sibling drops Tools.Collections, so I remove it. If the build complains I put it back. Other references to the old NatureType names elsewhere still need a search. The new sample-based tests cover creating, binding and querying declarations, so they should still pass, and they probably reach these paths through the sample declarations.